Customer patience ignores the level's configured customer time. Every customer instead gets a random 40 to 99 seconds, so levels meant to give patient customers cannot, and timing is unpredictable. Patience should follow the level setting, and the patience clock should stop as soon as a customer starts leaving.

Right now `Start` in `Customer` assigns `time = UnityEngine.Random.Range(40, 100)`, a whole number from 40 to 99. That probably overwrites whatever the level hands in through `timeOfcustomer`, so the level's 60 seconds, or a longer value for the last level, never takes effect. Payment thresholds such as half patience also drift from customer to customer. I'll drop that `Start` override and let the level value stand. I still need to check that `time` is always set on the arrival path before the countdown begins, so nothing runs with zero.

In the leaving coroutine, `stopTime()` is only called after `WaitForSeconds(timeToLeave)`, which waits 2, 3 or 4 seconds. The patience timer keeps running during that wait. A customer near the end of patience could time out on top of leaving, and be counted or paid twice. I'll call `stopTime()` before the wait.

Tests should check that a level-1 customer has not timed out about 55 seconds after sitting but does shortly after. They should also check that a customer served just before half patience is paid in full, and that one served in the last second pays once and the level goes on.